The indexed choice expansion works out "the constant bindings minus the index parameters" twice: once for the still-has-a-variable placeholder and again, afresh, for every value tuple when expanding. The sibling indexed operators do the same job in slightly different ways. I want this computed once per call and handled the same way across these operators, so they stay in step, with no change in what gets substituted.

Right now, when `hasvariable` is set, the method copies `constMapping`, removes each `newDefinitions` parameter, and passes the result to `this.Process.ClearConstant` for the new `IndexChoiceTemp`. Otherwise, inside the loop over `values`, it copies `constMapping` and strips the same parameters again for every tuple before binding that tuple's expressions. The stripped set depends only on `constMapping` and `newDefinitions`, which do not change during the loop. So the per-tuple rebuild is wasted work, and it keeps a second copy of logic that must stay identical to the placeholder path.

I will build the reduced mapping once, right after `newDefinitions` is filled. The placeholder path will use it directly, and each tuple will start from a fresh copy of it. Each tuple still needs its own copy because it adds its own index bindings. I am keeping the copy-then-remove approach rather than the add-if-missing merge that the external choice and interleave versions use. The result is the same, but it says more directly that index names are rebound by each branch. Those two files, and the one that already has this shape, get the same treatment so that all of them read alike. Tests should check that an outer binding whose name matches an index parameter is overridden by the tuple value in every branch. They should also check that a placeholder's body leaves index names unbound while still substituting the other constants.